The connection and security dialogs have no shared way to fill their port, speed and protocol pickers, or to set and clear the key store password. Each window would have to repeat this logic and could drift out of step. I want one place in the resources class that fills these lists and manages the password, so every dialog behaves the same.

The resources class already holds shared helpers, such as the PDF export that calls NotifyFileSaved. I want small internal methods next to it that a dialog can call with its ComboBox. For the port list I take SerialPort.GetPortNames in the order the system gives it. I set ItemsSource to null first so a refresh rebinds even when the list looks the same. For speeds I copy CommonParam.SeznamRychlostiProgram into a new List. That way no change made through the combo's items can reach the shared program list. For protocols I bind the result of SeznamProtokoluProgram_RenamePelmelio for DeviceVersion, which names them for the device's OEM version. The speed and protocol lists select index 0. The port list selects nothing, because the machine may have no ports at all.

For the password I pair ClassKeyManager.PGPSetPassword with IsPasswordSet and Password, so the flag and the stored value never disagree with the key manager. Clearing sets an empty string in the key manager and in Password, and sets IsPasswordSet to false. Setting index 0 on an empty speed or protocol list probably needs a look. A test should check that FillSpeedList leaves the shared list untouched, that the protocol list has its first item selected, and that clearing resets both the flag and the password.